The server-response handlers in NetInfo take parameters whose names do not say what the values are. S2C_Load takes maxScore, count5 and count6, yet they hold the total score, energy and diamonds. The stage, undo and vs handlers call their result flag mode. S2C_Stage_Rec calls the player's score, the world score, the try count and the pass count maskWatching, maskRec, decade and count. A reader has to trace the packet reads to learn what each value means. Each handler's signature should state what it receives, with no change to what the handler does.

Today each NetInfo handler copies its arguments into fields that already have good names: totalScore, energy, diamond, ok, find_myscore, find_worldscore, find_try, find_pass. The arguments themselves have misleading names. S2C_Load assigns maxScore to totalScore and count5/count6 to energy/diamond. S2C_Stage, S2C_Stage_Undo and S2C_Vs assign mode to ok. S2C_Stage_Rec casts maskWatching and maskRec to int for the two score fields and stores decade and count as try and pass. None of these names match the data. That makes the code harder to check against the protocol and easy to misread when someone edits the energy or diamond logic.

I'll rename each parameter after the field it fills. The names will then collide with the fields, so the assignments need this. qualification. The bodies of S2C_Stage, S2C_Stage_Undo and S2C_Vs read ok after the assignment, and S2C_Load uses energy and diamond. Once this.ok is assigned from the parameter, the bare ok refers to the same value, so the behavior stays the same. I could pick different names to avoid the shadowing, but matching the field names reads best and says exactly where each value goes. The casts in S2C_Stage_Rec stay as they are. Renaming must not change parameter order or types, because the callers pass values positionally. Maxstage, stage, score and dailyCount already make sense and stay as they are.

The reading side in the Net class should follow. Its locals use the same old names (maxScore, count5, count6, mode, tscore, maskWatching and so on), so I'll rename those to match and keep the read order untouched. While in the dispatcher, the literal command numbers can become named CMD constants. The same goes for the error codes checked in BoardHome. That probably needs a check that each constant equals the literal it replaces. To verify, a test should feed each handler known values and assert the resulting totalScore, energy, diamond and ok fields. For example, with ok of 1 and energy at 100 or more, S2C_Stage should take 100 energy. Otherwise, with ok of 1, it should take one diamond.